Shared helpers that used to live in the `Pool` namespace now sit under `TANKS`, so GameManager's imports are out of date. Separately, sending an analytics event that carries no extra data means building an empty dictionary at every call site. Firing a bare named event should be a one-argument call.

GameManager imports `Pool`, but the shared types it relies on are moving under `TANKS`. Several other scripts pick up the same `TANKS` import. ScoreRow has to fully qualify `UnityEngine.Canvas` because of it, so I still need to check that nothing in GameManager now resolves ambiguously. The only analytics entry point is `AnalyticsEvent(string, Dictionary<string, object>)`, whose body starts with an `!Application.isEditor` guard. Any caller without parameters has to pass a throwaway dictionary.

I'll add a one-argument overload that forwards to the existing method with a fresh empty dictionary. I prefer this to a defaulted parameter of null because the existing body probably uses the dictionary directly, and a null could break it. Forwarding also keeps the editor guard in one place. A test should pin down two things: in the editor the one-argument call does nothing, and outside it the one-argument call behaves exactly like the two-argument call with an empty dictionary.